Opening the VIP officers panel in the transporter room throws an index-out-of-range error when the selected officer has only three traits, because the fourth trait line is filled in unconditionally. The panel should open normally for such officers: show the traits that exist and leave the fourth description line blank instead of failing.

In this branch the panel activates TextDescthree and TextDescfour and fills their UILabel text from officerTraits[2] and officerTraits[3] of _avatar.GetOfficerInfo(). The code assumes at least four traits. An officer with exactly three has a valid index 2, but reading index 3 throws, and the rest of the panel setup is aborted. The fix is to check officerTraits.Count > 3 before reading the fourth entry and to set the label to string.Empty when there is none.

I could move the SetActive(true) for TextDescfour behind the same check and hide the label. That is probably cleaner visually, but it changes how this branch handles visibility, and I am not sure how the else branch and the other labels set it. An empty label has the same visible result, so I keep the change to the text assignment. The index-2 line has the same weakness for fewer than three traits. I am leaving it alone for now, but it needs a look at how this branch is entered. A test should cover officers with three traits, which get a blank fourth line, and four traits, which get unchanged text.